The J17 explore journey test stops short of two things a player sees. It does not check that the top bar shows the explore currency icon, which marks explore's search as priced in paid gems. It also never opens a sailing ship's repeat options. Today the icon's presence is only inferred from a price-type check in a separate data test. I want the journey itself to assert both on screen, so a regression in either would surface where players notice it.

ExploreShowsShipsCollectsLootAndSendsAShip already checks the top bar's CoinPoint text, which shows compasses rather than stamina. Elsewhere, a data-level test asserts that EUserActionType_ExplorePoint has price type 2279, with a comment saying this is why the top bar shows compasses. That is an indirect claim. The price type could stay correct while the top bar shows the wrong sprite. So I am moving the check into the journey: after ExploreUI loads, assert that ALLBG(Clone)/TopMenu/ExploreCoinSprite renders ExploreCoinIcon. Then I drop the price-type assertion and its comment from the data test, so the same intent is not pinned in two places. The other price checks there stay as they are.

For the repeat options, I will add the step at the end, after the voyage is sent and the screen has settled with ShipHoldLabel at "1/3". I tap Info1/OptionButton and wait for ContinueOptionOtherUI(Clone)/ContinentCountSlot/LevelLabel to read "1". That means the first sea offers one search. WaitFor on the exact label text covers both the popup opening and its content, so no separate Assert is needed. Because the step comes last, nothing downstream depends on the popup closing. I also extend the summary comment to list the repeat options. A related friend-test extension is probably landing alongside this, but it does not touch this file.